The XML utility helpers cannot turn an XML string into indented, readable text for display or logging. Callers want this to leave text that is not well-formed as it is by default, with an option to fail instead. They also need a one-call way to set an attribute on an element whether or not it already exists. Today each caller repeats these steps by hand.

The helpers already save an XmlDocument to a writer and escape the five special characters with XmlEncode. Nothing returns indented text as a string, and nothing updates an attribute on a node that may not have it yet. I'll add a string overload that returns null or empty input unchanged and loads the text into an XmlDocument. An exception filter on XmlException catches it only when throwOnError is false and returns the input untouched; otherwise the exception propagates. A one-argument overload defaults to the tolerant mode. A document overload writes through XmlWriter.Create into a StringBuilder with Indent on and OmitXmlDeclaration set, so the output carries no declaration. StringBuilder probably needs a System.Text using, which I still need to check. That overload ignores its throwOnError parameter.

For attributes, I look the attribute up through node.Attributes, then create it through OwnerDocument and append it if it is missing, and then set the value. On a non-element node, Attributes is null, so the summary says it is for element nodes.

Tests should cover indentation with no declaration, malformed input returned unchanged, XmlException when throwOnError is set, null and empty input, and an attribute both added and overwritten.